Several helper methods in PathHelper and StringHelper have one-letter names such as g, i, c and p. That makes call sites in the adapters hard to read and easy to misuse, since two different i methods exist in two helper classes. These helpers should have descriptive names that say what each one returns, and their behaviour should stay exactly as it is now.

PathHelper.g returns the extension of a path including the dot, or "" for a null or empty path. PathHelper.i delegates to PathLibrary.AddBackslash. StringHelper.c lower-cases invariantly, mapping null to "". StringHelper.i, whose doc comment says it yields "" where there is no text, calls CaptionFormatter.EncodeText. StringHelper.p calls CaptionFormatter.ToText. The names carry no meaning, so callers like the item adapter's switch on extension read as noise. I'll rename each after what its summary already says: GetExtension, EnsureTrailingBackslash, ToLowerInvariant, NullToEmpty and ToText. Renaming is better than adding well-named wrappers beside the old names, because wrappers would leave two spellings in use.

The method bodies stay untouched, so behaviour cannot drift. What has to change is every call site. I'll also rename StringHelper.n to GetFirstOrLastPart and the ConnectionStringBuilder icon helpers to GetImageListIcon, GetSmallFileIcon and DestroyIcon, and I still need to check for remaining callers in further files. The NullToEmpty name follows its summary, but it calls EncodeText, so I should confirm what that encoding does. A build is the main check. A small test could confirm that GetExtension and ToLowerInvariant still return "" for null input.